The service app's common view models no longer build against the current Galileo library. Several namespaces they import have moved or disappeared, and `Extensions` is no longer a namespace. The system log viewer must compile again and still show each plain log's last 100 lines with the newest first.

The system log view model still imports `Gardanix.Galileo.ServiceApp.Common.Helpers`, `Gardanix.Galileo.Library.Presentation` and `Gardanix.Galileo.Library.Extensions` as namespaces. The other view models being updated import `Gardanix.Galileo.Library.Extensions` with `using static`, so it is now a type. I'll do the same here and drop the other two imports, which look unused. Before removing them I still need to confirm that nothing in this file depends on them.

Bringing those extension members into scope can change what `Lines.Reverse()` binds to on the `string[]` from `File.ReadAllLines`. Another `Reverse` could win over LINQ's `Enumerable.Reverse`, possibly an in-place one that returns nothing, and then `.Take(100)` would break or behave differently. Calling `AsEnumerable()` first pins the call to LINQ without renaming anything in the library. A test should check that a file with more than 100 lines yields exactly the last 100, newest first. It should also check that a shorter file yields all its lines reversed, and that the array is read without being changed.